The orthogonal weapon arc is drawn in the wrong place on screen. Its position goes through the world-to-screen conversion more than once, so the arc lines drift away from the ship they belong to. The arc should line up with the weapon's actual location.

Right now the constructor of GUIComponentOrthogonalWeaponArc overwrites m_location with Functions.convertWorldToScreenLocation applied to itself. Then calcLineLocations converts m_location again before building the corner points. That means the screen position gets converted twice, and twice again each time calcLineLocations is called later. The line endpoints, offset by 192 and extended by length, end up shifted or scaled away from the right place. I treat m_location as already in screen space and do not convert it at all. Keeping only the constructor's conversion would also fix the double conversion, but I drop both conversions, so calcLineLocations uses m_location directly.

Whichever convention I keep, the rule has to be the same everywhere. I need to check whether the base constructor, or whoever passes location in, already converts it. I also need to check how other GUI components handle the conversion. A test should confirm that the arc lines are placed at the ship's screen position, and that calling calcLineLocations repeatedly with different lengths does not move the corner points.